The Job Charges Challans Sale Statement and Purchase Statement reports depend on a record counter that neither routine declares for itself. Depending on how the project resolves that name, the routines either fail to build or share one counter with other code. Each report should keep its own count from a fresh start on every run, so that one report's progress or row numbering cannot leak into another. This is part of the same cleanup across the other report modules.

Both `loadJobChargesChallansSaleSStatement` and `loadJobChargesChallansPurchaseStatement` start with the refresh check. When `RefreshReport.Checked` and `ReportReload` are both true, they set `GlobalVars.tmpentercnt` and `GlobalVars.reportAbort` and stop. Otherwise they go on to build the list. Further down, the body probably uses `REC_NOS` as a running count for the progress bar or row numbers, but no local declaration of it is visible here. I still need to check whether that name currently resolves to a module-level or global field, or to nothing at all. If it resolves to a field, two report routines, or an aborted run and a new one, would share and overwrite the same counter.

My fix is to declare `REC_NOS As Long` at the top of each of the two subs. I prefer this to adding or keeping a shared field because it gives each call its own counter that starts at zero. That matches what is happening in the other report modules, where counters such as `ReportRowNo`, `tmpCnt` and `recCount` each get a local `Long`. A local counter also cannot be disturbed by the abort path in a second call, which only touches the `GlobalVars` flags. Before finishing, I'll search the two bodies for every use of `REC_NOS`. I want to be sure nothing expects its value to survive between calls or to be read from outside the routine. If it was a shared field used only here, that field can probably go later, but I'll check for other users first.

A test should run the sale statement and then the purchase statement in turn. It should confirm that progress and any numbering start fresh each time. It should also confirm that the project builds cleanly with the local declarations in place.